In the BUDZETOBIEKT1 report, the name fields naz3 through naz8 and the selection fields sel3 through sel5 are typed as object. Every place that reads them has to cast first, which clutters the report code and makes it easy to get wrong. They should be readable directly, without casts.

Right now naz3 to naz8 and sel3 to sel5 are declared as object in BUDZETOBIEKT1, and the comments say readers must cast. Any value can be stored, but every read needs an explicit cast to the right type, and that repeats wherever the report uses these fields. I will declare them dynamic. Storage stays just as loose, but member access, comparisons and concatenation resolve at runtime, so reads no longer need casts. The other choice is concrete types such as string, but the comment says any value has to fit, so I keep them untyped.

The trade-off is that a wrong member or an incompatible operation now fails at runtime instead of at compile time. The project probably needs the Microsoft.CSharp reference if it does not already have it. I also need to look at the other partial files of this class and remove the casts there. A test should fill these fields with the value kinds the report really uses and check that the rendered names and selection logic come out unchanged.